The pagination loop that splits the printed parameter documentation into landscape pages is hard to follow. Its two local variables are called `flag` and `num`, and neither name says that one marks the last page and the other holds the running height of the current page. Anyone who maintains the page-break logic has to work out what they mean each time. Please give them descriptive names so the loop reads clearly. The printed output and the paging behaviour must stay exactly as they are.

The loop builds a StackPanel per page from the list that GetParameterGuiPrint returns. It keeps adding elements while the panel is empty, or while the running total of Height plus top and bottom margin stays strictly below 550.0. After each page it resets the total to zero. When every element has been consumed it sets the boolean, which ends the outer while after the current panel is added to docu. So `num` is really the height used on the current page, and `flag` means this is the last page. I'll rename them `pageHeight` and `lastPage`, which are the names the existing comments already imply.

This is purely a rename inside one method. The names are local, so nothing else in the file or project refers to them. I won't restructure the loop itself, for example into a do-while or a separate helper. The empty-list case, where one blank page is still emitted, depends on the current shape: the inner loop runs zero times, index equals Count, and the panel is still added. I'd rather not risk changing that. The strict less-than comparison, the 550.0 limit and the rule that an oversized element gets its own page all stay untouched. The comments describing them remain accurate.

There's no behaviour to test beyond what already holds. If a test exists or gets written, it should still pin four things: elements of 100 with margins 5 and 5 land four to a page, an element taller than the limit sits alone on its page, an empty list yields exactly one page, and the total page count is unchanged after the rename.